The vehicle export that maps UCL records to Transweb items no longer matches the current data model for gearbox codes and the VAT-deductible field. The mapping should compare gearbox codes and copy the VAT value using the types the model now exposes, so it builds and maps correctly.

Today the mapping loop casts `b.bo_code` to `int?` before comparing it with `vo.vo_boite`, and it forces `vo.vo_tvadeduc` through a `(decimal)` cast when assigning `item.TVA`. The casts probably date from when these columns had different types, for example a non-nullable gearbox code compared against a nullable one, or a VAT field of another numeric type. The data model now seems to expose matching types on both sides, so the casts are redundant at best. If `vo_tvadeduc` is nullable and `TVA` accepts that, the explicit decimal cast would throw on null rows.

I drop both casts rather than adding conversions, so the compiler checks that the types agree. If they do not and no implicit conversion exists, the build fails loudly instead of silently coercing the values. I still need to confirm the generated types of `bo_code`, `vo_boite`, `vo_tvadeduc` and `TVA`. A test should cover a vehicle with a null gearbox, which should give an empty TRANSMISSION, and a vehicle with a null VAT value.